VIP points bought during a session are reported at the start of the next session as an economyVIPPointInflow event. The stored totals are never reset after that report, so every later session sends the same inflow again. This inflates the analytics. Wheel spin inflow seems to have the same problem. Each inflow should be reported exactly once, at the first session after it was earned, just as credit inflow and outflow already are. A test should pin this down so it does not regress.

When the stats manager flushes session data, it marks SessionDataFlushed, clears user.Stats.CreditInflow and CreditOutflow, and saves. It leaves WheelSpinInflow and VIPPointInflow alone. Whatever those two dictionaries held keeps being reported at every new session. The fix belongs in the same flush block: clear both dictionaries next to the credit ones, before UserManager.Instance.Save(true), so the reset is persisted with everything else.

For the test I extend the existing session test. It currently forces a new session by rewriting LastPossibleSessionEnd in each User*.dat with a regex, keeping the file's write time. Now I also need to plant a nested value, Stats.VIPPointInflow["purchase"] = 100. Doing that with a regex would be brittle, so I will use the EditSave helper in SocialTests, which takes a lambda over the parsed user. I should check that it also keeps the original write time, as the old loop did, because the game may compare it.

The test then checks that the next session logs "economyVIPPointInflow {source=purchase, sum=100}". That also confirms a double of 100.0 prints as 100. The existing credit balance assertions stay as they are. Next I push LastPossibleSessionEnd back again, play once more, and assert that economyVIPPointInflow does not appear. I also assert that a startSessionPlayerInfo event is present, so the absence check cannot pass just because no new session started. Wheel spin inflow gets the same clearing but no test here; it probably deserves one later.